In the probability calculator, the noncentral beta distribution gives NaN for both results when x is very far into the lower tail. One case is shapes 5 and 5, noncentrality 1, x = 1E-08, where the true value is about 7.6423E-39. It should return that tiny positive probability, not NaN.

The incomplete-beta routine in the charting code builds the prefactor xx^pp·cx^(qq-1)/B(a,b) in logs. When that log falls to -80 or below, about 1.8E-35, it sets the prefactor to exactly 0. The noncentral beta code starts from this central term and subtracts a step gx, and gx is not cut the same way. So with a zeroed central term and a tiny positive gx, the difference goes negative. The later log of it is NaN, and the NaN spreads to both displayed results. Adding a matching cutoff on gx, or clamping the difference at zero, would hide the problem without fixing it and would still lose the real value of order 1E-39. The better fix is to drop the cutoff and take Math.Exp of the log directly. Exp underflows smoothly to subnormals and then to 0, which keeps the terms consistent in this case.

The swapped branch does 1 - sum, so a tiny prefactor there just gives a result near 1, as it should. Other callers of this routine may have leaned on the hard zero, so they still need a look. For the test I use ProbIndex 1 with shapes 5 and 5, noncentrality 1 and x = 1E-08. It asserts the result is 7.6423E-39 within 1E-42, which pins down both that the result is finite and that it is accurate.